Clicking "Read configuration" (the menu item or the toolbar button) while the main polling cycle is in the middle of a step can send the controller's model query on top of a request that step is still waiting on. The exchange then gets garbled. The read should wait until the current cycle step finishes, and no cycle step should start while the read waits for its own answer.

Today TmrMain_Tick turns TmrMain off, runs one cycle step (HGM7200_Main or CurrentContr.Main_Cycle) and turns it back on in a Finally block. TLSBtn_ReadConfig_Click handles both the menu item and the toolbar button directly. If its work asks the controller for its model right away, it can run while a step is blocked waiting for a reply. That can happen when the step pumps messages. The two requests then collide on the line.

I track a step in progress with an InCycleStep flag set around the tick's body. I move both Handles clauses to a new ReadConfig_Click. When a step is running, it defers itself by starting a short 100 ms timer, ReadConfigLater, that also routes back into the same handler and retries. Otherwise it saves TmrMain.Enabled, switches it off, calls the old routine and restores the saved state in Finally. That way a cycle that was already stopped stays stopped. Deferring beats blocking or nesting because the step can't be interrupted safely. The old handler must lose its Handles clause so it isn't called twice. A test should confirm that a click during a step is deferred and still runs once afterward.